Starting the KO use case while the KO module isn't connected doesn't behave like the other gateways. It goes straight to the KO service instead of handing the start info back. Callers going through ISServices.StartUseCase without the module should get their start info returned unchanged, consistent with the rest.

In this gateway class, StartUseCase is the one method without a PConnected guard. Its own doc comment says so: when the module isn't connected, it still calls KOServices.PService.StartUseCase, and the result depends on whatever that service returns in that state. The other gateway methods check PConnected first. So in a setup without the KO module, starting a KO use case through the generic entry point is unpredictable. It may fail or give back something other than what the caller passed in.

I'll wrap the call in the same PConnected check the other methods use. When the module isn't connected, the method returns pUseCaseStartInfo unchanged rather than building a fallback object, so callers keep their own instance. The doc comment needs rewriting to describe this. A test should go through ISServices.StartUseCase with a KO start info such as KO_KostenkontrolleKostendach_New and a fresh DataInterface, with no module present. It should assert that the very same instance comes back (Assert.Same), not just an equal one.